Across the scripts, the code carries needless noise. It casts the results of Instantiate to their own type, and it fully qualifies names such as UnityEngine.Time, UnityEngine.Transform and System.TimeSpan when plain names already resolve. Clean this up so the code reads simply, with no change in behaviour.

In EndScreenController, xP_and_Level is set from an Instantiate call on mainGameManager.GetPlayerDataService().GetXP_and_Level(), and the result is cast to ValueLevelAttributeUtil. The source is presumably already a ValueLevelAttributeUtil, since the next line calls GetCurrentValue() on that same getter. Unity's generic Instantiate<T> then returns T for the overload with position and rotation, so the cast is redundant. I drop it and leave Vector3.zero, Quaternion.identity and the SetAttributeVaule call unchanged. If GetXP_and_Level() actually returned a base type, the cast-free line would not compile, so the compiler will catch a wrong assumption.

The same cleanup applies elsewhere. The GameObject casts go in AccessoriesService and the RectTransform casts in LeaderBoardController. In PlayerDataService, System.TimeSpan is shortened to TimeSpan, which DateTime.Now beside it suggests already resolves. In InGameController, UnityEngine.Time and UnityEngine.Transform are shortened. Nothing here changes at runtime, so a successful build and an unchanged end-screen XP display are the checks.